Notifications support only Info, Success and Error. Callers need a distinct warning style and an untyped neutral style, and should be able to use their existing names for these types. Every type needs a sensible display duration, and callers shouldn't have to pass a type when a plain informational message is enough.

Today NotificationManager keeps a per-type table of default durations with entries only for Info (5), Success (5) and Error (10). Show requires a NotificationType argument. Once the enum gains Warning and None, the table needs entries for them. I'll give Warning 7 seconds, between info and error, and None 5 like Info. The enum aliases such as WARNING, ERROR, MESSAGE, Information and DarkRed share values with existing members, so they resolve to keys that already exist and need no rows of their own. Adding rows for them would duplicate keys when the dictionary is built.

Making type optional with Info as the default keeps existing call sites unchanged and lets simple messages skip the argument. The window's icon, title and border switches also need a Warning arm. None falls through to their defaults. A test should pin the resolved duration for each distinct enum value, including the aliases, and check that Show with no type behaves like Info.